History requests for a symbol that an account's server names differently from the caller never return any data. The download is made with the account-specific symbol, but the callback waits under the caller's symbol, so the bars never reach it. History should be delivered for these symbols just as for ordinary ones. It should still be reported under the symbol the caller asked for, so callers need not know about per-account naming.

Today the callback is registered in _quoteCallbacks under symbol.ToUpper() plus the timeframe. The comment says this key must match the one OnHistoryDownload builds. Afterwards the method picks the first active account and calls DownloadDayQuoteHistory with RecognizeAccountDependSymbol(wrapper, symbol). OnHistoryDownload probably builds its key from the symbol the server sends back, which is the account-specific name. When that name differs from the caller's symbol, the keys don't match and the callback never fires. The same mismatch probably affects the _cachedHistory lookup under that key.

I will resolve the wrapper first and compute the account symbol once, falling back to the plain symbol when no account is active. That account symbol goes into the key and into the download call. I then wrap the caller's callback in a lambda that swaps the incoming symbol for the requested one, so the caller still sees its own name. I could instead translate the server symbol back inside OnHistoryDownload, but the mapping runs per account and may not be one-to-one. Keying by what the server actually reports is simpler. One edge case: every request is now wrapped, so anything that later removes a callback by delegate identity would fail, and that still needs a look. A test should ask for a symbol that maps to a different server name and check that the callback fires with the original symbol. It should also check that a request made while no account is active keeps the plain key.